When a prescription is opened from one patient's record and the name on it is replaced with another patient's, the printed page shows the typed name. The conduct saved after printing, however, stays attached to the patient whose record was open. Saved conducts should always belong to the patient the printed document names, or clinical history ends up in the wrong chart.

In the print forms, `NumPac` is the value written into Condutas. Today the form sets it only when it loads the patient by number, as in `LocalizaPaciente` or the record-loading routine, and in `VariaveisLimpa`. `VerificaPaciente` validates a typed name by opening `tbc_Pacientes` with the name filters. When it finds a row, though, it only returns True and leaves `NumPac` untouched. So overwriting `txt_NOMPAC` after the form opens from a record passes validation against the new name. The save then still uses the number of the patient the form was opened with. The fix is to assign `NumPac` from the found row's NUMPAC inside `VerificaPaciente`. The name that was just checked is then the one whose number gets saved. I prefer this to re-resolving the name at save time, because the validation already has the right row open.

The same pattern repeats in several print forms, so each `VerificaPaciente` needs the assignment. One form needs a `CInt`, probably to match how `NumPac` is declared there. The comments that list where `NumPac` is set also need updating. The test should open the prescription from MARIA TESTE's record and check that the form shows her name. It then types JOSE SOUZA, prints, and asserts two things: exactly one printout names JOSE SOUZA, and the only Condutas row joins to patient 1, JOSE SOUZA.